The batched mountain drawing loop counts down with a local called `num`. The name says nothing about what it holds, which is the number of points still waiting to be registered and drawn. This makes the batching logic and its explanatory comment harder to follow. The counter should get a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

In the drawing provider, `num` starts at `pointSeries.Count`. Each pass asks `RegisterBandVertices` for that many vertices and gets back `m_uiVertexCount`, which may be fewer. The pass draws that batch, subtracts it from `num` and advances `index`, and the loop runs while `num` is above zero. So `num` is simply the count of points not yet drawn, and the comment above the loop even has to say "until num reaches zero" to explain it. I'm renaming it `remainingPoints`. That name states the invariant directly, and it fits the `metadataPointCount` and `index` names beside it. I'm keeping a single counter rather than deriving the remainder from `pointSeries.Count - index`. That keeps the loop's structure and the uint cast at the register call untouched, so there is no risk of changing how batches are sized.

This is a pure rename. Every use has to move together: the initialiser, the while condition, the argument to `RegisterBandVertices`, the decrement after `DrawMountainBatch`, and the comment's wording, so the example of 10,000 points in batches of 4,096 still reads correctly. The same kind of cleanup of opaque names like `num` and `ppp` is happening in the column-width calculation and the margin converter. Since behaviour is unchanged, no new test is needed. The existing rendering tests for mountain series, especially any with point counts above a single batch, should still pass and confirm that batching is intact.